When a ring-triggered response is typed with its checksum (for example "$PSDFC,0,0,R,55*hh"), the telegram sent on the pin change should keep that checksum. Today it may go out without it, and the test for editing a trigger would not notice. Devices that expect a checksum could then ignore the reply. The test should demand the exact line.

Parsing a telegram that contains '*' checks the checksum but never sets HasChecksum. So a response typed with its checksum probably loses it when GetSendableData rebuilds the line. The edit-trigger test only asks that exactly one sent line StartsWith "$PSDFC,0,0,R,55", and that passes whether or not a checksum follows. I set HasChecksum in the parse path. The constructor that takes talker, type and fields has a related fault: it replaces DataFields with the passed list and drops the "$..." header it has just added. It should append the fields instead, and the comment in GetSendableData should say that built telegrams also start with the header.

In the test, I register the replacement trigger with TcpDevice.Line("$PSDFC,0,0,R,55").TrimEnd(), which is probably the checksummed line without its line ending, as a user would type it. The assertion then needs exact equality. The sent text is split on '\n', so each piece keeps its trailing '\r'. Adding "\n" back and comparing with TcpDevice.Line(...) pins down the checksum and the ending. Exactly one such line must appear, and no $PSRTC may be sent.